On the job selection screen, the New, Delete and Close Job buttons share the bottom button panel with the screen's standard navigation row (Back/Open/Home) and get in its way. They should sit directly under the job list, leaving the navigation row usable on its own.

Right now the job actions go into a FlowLayoutPanel with DockStyle.Fill, and that panel is added to ButtonPanel. The bottom panel appears to be meant for the Back/Open/Home row, including TheSaveOrSelectButton set to Open here. A fill-docked panel in that same container probably covers or crowds those buttons, so the two sets compete for one strip. Resizing ButtonPanel or fitting both rows into it would mean working against layout that the shared base probably owns. It is simpler to move the job actions into WorkPanel, next to dgvJobs and criteria, where they belong to the list content.

In WorkPanel I dock the flow panel to the bottom at a height of 40. Since it is added after dgvJobs and criteria, WinForms docks it first, so it takes the bottom strip. dgvJobs, which is probably fill-docked, then shrinks above it instead of overlapping. I need to check that criteria's docking still puts it above the grid. A manual check should confirm three things: all three job buttons are visible below the grid, the Back/Open/Home row is unobstructed, and each button still raises its Actions.SelectJob action.